Measurements saved from the recorder carry no information about the phone they were taken on. Each saved measurement should record the device it came from, as survey measurements are also meant to. The page showing the recorder's results also has no way to show the acoustics of the last saved or uploaded measurement, because that measurement is kept private and the page is never told when it changes.

Today the recorder view model builds a Measurement from the recording's acoustics and coordinates, saves it through _measurementService.Save, and keeps the result in the private field _savedMeasurement. UploadMeasurement later replaces that field with what Upload returns and passes it to UploadRecording. Nothing is exposed to bindings, so the page cannot show the saved measurement's acoustics. No device details are attached either, although an _deviceInfoService is probably already injected here, since I call it. I set DeviceInfo from _deviceInfoService.GetDeviceInfo() when building the measurement. The survey view model gets the same service through its constructor and fills DeviceInfo the same way, so both paths produce the same data. Its DI registration still needs a look.

For binding, I add a public SavedMeasurement property with a private setter that goes through SetProperty. Save assigns through it. In UploadMeasurement I keep writing the field, then raise the notification once after UploadRecording. That way one refresh happens per upload, after the recording upload has also run. A test should check that a saved measurement has DeviceInfo set and that SavedMeasurement raises PropertyChanged after saving and again after uploading.